The header component builds its three navigation links, Home (to /Activity), Settings and About, using anonymous-method delegates. Each delegate takes a parameter named `__builder2`. That form is verbose and the name is hard to read next to the outer `__builder`. I want the child-content fragments written in the modern, idiomatic style, with a clear name for the inner builder. The links must render exactly as they do now, with the same sequence numbers and markup. The goal is a header that is easier to read and maintain.

Right now each NavLink's ChildContent is an anonymous `delegate(RenderTreeBuilder __builder2)` cast to RenderFragment. Inside it, `__builder2` is used to add one markup string per link: Home, Settings and About, each wrapped in the same `\r\n\t\t\t` / `\r\n\t\t` whitespace. Nothing is broken. The problem is readability. The explicit parameter type is redundant once the cast to RenderFragment is there, and `__builder2` is an unclear name that is easy to confuse with the outer `__builder`.

I'll switch each fragment to a lambda, `(RenderFragment)(linkBuilder => { ... })`, and rename the parameter to `linkBuilder`. The cast stays because AddAttribute takes an object, so the lambda needs a target type to convert to. Putting parentheses around the whole lambda keeps the cast unambiguous. I'm deliberately leaving the rest of the method as it is: same sequence numbers (9/10, 15/16, 21/22), the `__builder` naming on the outer builder, the hrefs, and the class attributes. Those numbers matter for Blazor diffing, and changing them would turn a cosmetic edit into a behavioral one. I could also extract a helper to remove the three near-identical blocks, but that would change how sequence numbers are assigned, and the point here is only to tidy the syntax.

There are no edge cases in behavior. A lambda with no captures is equivalent to the anonymous method. Nothing else needs to change, since all three fragments are local to this method. A test should render the header and assert that the three links are produced with hrefs /Activity, /Settings and /About and with text Home, Settings and About, matching the current output.